Several public members of the board item classes carry misspelled names: Highligth, RemoveStartpos and CopyBimtmaps. They are awkward to find, read and call. They should be spelled correctly and consistently, and every caller across the project should keep building and behaving as before.

This class exposes a Highligth property backing the highlight field, a RemoveStartpos method that walks the elements array backwards looking for a StartPos, and a protected static CopyBimtmaps helper used by the Clone overrides. The behaviour is fine; only the spelling is wrong. A second board item class has the same three misspellings, so I rename them identically there. Keeping the pair in step matters because callers such as the map's SelectItem/UnselectItem, the start-position removal code and IsSelected use the same names. I rename outright rather than keep obsolete aliases. These are in-project members, and aliases would just preserve the typos.

Everything that touches these names has to move with them. That covers each subclass Clone calling CopyBitmaps, the map code setting Highlight and calling RemoveStartPos, and the viewer's IsSelected. I'll also fix the GetNexPos extension call to GetNextPos wherever it is used. A successful build is the main check. A small test can then confirm that Highlight still toggles and that RemoveStartPos still removes a StartPos element.